When a card is shown, the card timing is handled before the incident has been fully recorded. It should run only after the rest of the incident handling is done, including the match summary entry, so card timing follows a finished incident.

Right now, in this branch of the incident handler, cardtime() is called just after the carded slots and yellow counts are written and the foul display is refreshed. It runs before DKaction is set, before shooth and shootv are hidden, before clockrun is set to False, and before the time and pbp text are appended to Matchsummary. Anything cardtime reads or changes among that state probably sees it half updated. The comment already says the call belongs after the carded slots and yellow counts, and it still holds if the call sits at the end of the branch.

So I am moving the call, with its comment, to the bottom of the branch, after Matchsummary.Refresh(). I am not changing cardtime itself. I should check whether cardtime writes to Matchsummary or changes clockrun, because the log order or the clock state would then shift. A test should confirm that the match summary line appears before any card-timing effect and that the clock is stopped when cardtime runs.